Two vSphere model objects built with identical list contents (infrastructure policies, zones, content libraries, access lists, edges, storage specs) return different hash codes. The reason is that each list property only adds the hash of the list object itself, not of what it holds. That breaks the rule that objects comparing equal must hash equal. Lookups in dictionaries and hash sets, and de-duplication of these specs, fail silently. Hashing should depend on the list contents, element by element, across all the namespace-related model classes.

Right now GetHashCode starts from 41 and folds in each non-null property as hashCode * 59 plus that property's hash. For InfrastructurePolicies, Zones, ContentLibraries, AccessList, Edges and StorageSpecs, that property's hash is the List's own GetHashCode. List does not override it, so this is the reference hash. The existing comment even admits that each list contributes its own GetHashCode and not a hash of its elements. The consequence is that two separately deserialized specs with the same contents almost certainly hash differently. That breaks hash-based collections if Equals compares element-wise, which I should check before assuming.

The simplest fix follows the fold the method already uses. I iterate each list and mix in every element with the same multiply-by-59 step, using 0 for a null element. An empty list then adds nothing, the same as a null list. That collision is acceptable because hash codes only need equal inputs to match, not distinct inputs to differ. I prefer this over a helper or HashCode.Combine because it keeps the generated style and the existing field order. Element order affects the result, which fits ordered lists. Scalar and object properties such as ResourceSpec, NetworkSpec and VmServiceSpec stay as they are. Element hashes rely on each element type's own GetHashCode. For nested model types that should now be content-based too, but string or enum lists already are.

The same pattern shows up in the sibling models: a status or info type with Messages and Networks, a create/set spec, and another update spec. Those need the identical treatment, in their own field order and formatting. The stale comment about lists contributing their own hash has to go. Tests should construct two instances with equal but distinct list objects and assert their hashes match. They should cover a null element inside a list, and check that the all-null case still yields 41.